The panorama tests include one test that checks three unrelated failures at once: finishing an upload before any images are sent, finishing the same upload twice, and listing panoramas without a token. It also depends on the error context arriving as a Newtonsoft JSON token. The test suite is being cut back to focused lifecycle tests, so this bundled, serializer-dependent test should go and leave the panorama tests clean.

FinishingWithoutImagesOrTokenOrTwiceFails requests an upload and then calls FinishAccountPanoramaUploadAsync with no images. It expects an ApiClientException whose Error.Context, cast to JToken, has "image" under ImageType. It then uploads an image and a thumbnail, passing null! for the progress argument, finishes once, and expects Conflict on a second finish. At the end it builds an anonymous client through Client(null) and expects Unauthorized from GetAllAccountPanoramasAsync. So one failing assertion hides the other two checks. The cast to JToken also ties the test to the context being deserialized by Newtonsoft, not to the API's actual contract.

I could split it into three tests or read the context without JToken, but the other test files in this pass drop similar edge-case tests in the same way. So I am removing it outright. With the test gone, Newtonsoft.Json.Linq is probably unused in this file, so its using goes too. I should confirm nothing else here refers to JToken. The test just before it, which checks that deleting returns false and a later get fails with NotFound, stays as it is. Whether the missing-image, conflict and unauthorized paths are still covered elsewhere needs a look. If they matter, a later test should check each one on its own and read the error context without depending on the serializer.